The multiplayer results window that appears in the City after matches were fought against the player while away shows only a title ("new results" or "results"). It never says who attacked or whether the defence held, and there is no way to strike back from it. The window should list each result as a line with the attacker's name and whether the defence was won or lost. Every lost defence not yet avenged should offer a revenge button that closes the window and starts a revenge match against that attacker, tied to that match result.

Today `MultiplayerResultsWindow.Open(bool)` sets the localized title, fixes it for Arabic, opens and tracks the view, and does nothing else. `MultiplayerEventsController` does keep the results of its last check in `newMatchResults`, but only exposes whether any exist. So I need a read accessor on the controller, and the window must build its rows from it each time it opens. The scene will need a content transform, a label template and a revenge button template wired in. Those templates stay hidden and get cloned per row.

Reopening has to be clean. Any rows made before are destroyed, and the map from button to result is cleared before rebuilding, or duplicates pile up. A result counts as lost when `winnerId` differs from the current user's id. Revenge appears only if the defence was lost and `revengeTaken` is zero. Instead of one closure per button, I key a dictionary by the button's GameObject, because `OnClickEvent` hands back the source object. The click closes the window and calls `GameFSM.Instance.GoToRevengeCombat` with the stored result. Whether that sets up the handshake state and parameters the way the test expects still needs a look.

The test should boot to the City with two canned results for the server's results request. In the first, E1 wins against the player. In the second, the player wins against E2. The notifications yes/no prompt comes first and gets answered "no"; after that the window should open. Then the test asserts:
- The active labels read "One" and "Two" before the colon.
- Exactly one active revenge button exists.
- Tapping it closes the window and routes loading to `multiplayerCombatHandshakeState`, with `enemyUserId` E1 and `idOfMatchResultSummaryIfRevenge` R1.

Filtering on `activeSelf` keeps the hidden templates out of the counts.